Calling GetBoundaryAndHoles on an outline that runs out along a line and comes back over the same stretch (for example 0,0 → 10,0 → 20,0 → 10,0) never returns. Imports stall on such degenerate outlines. The split should finish and yield its pieces rather than hang.

When GetBoundaryAndHoles finds a matching point pair at i and j, it widens the doubled stretch in two loops. One walks forward from i and backward from j. The other walks backward from i and forward from j. Each loop continues only while the points at inx1 and inx2 are equal. Its comment says it ends only when a pair differs. On an outline that doubles back on itself along its full length, every pair keeps matching, and the indices wrap around the closed ring. The loop never stops.

I am adding index guards and keeping the point comparison. The forward walk also stops when inx1 equals inx2 or reaches startH, and the backward walk stops at inx2 or endH. That way each walk stops where the two indices meet or where inx1 reaches the H bound that its loop checks. The regression test builds the slit outline 0,0, 10,0, 20,0, 10,0 and runs the split on a task with a 5000 ms wait, so a regression fails the test instead of hanging the run. The test expects two pieces. I should still check that stopping when the indices meet does not change results for ordinary outlines that touch themselves.